The start-and-battle tests need to match the current game. The main-scene check covers the top bar's level, coin and diamond labels but never the VIP label, so a wrong VIP display passes unnoticed. It should confirm that the VIP label reads "V2". The player-name loop should cover only the empty name and "a b", not the seven-character name. The battle monster setup loop carries a null filter that can be removed.

In the battle setup, each of no1_battle_monster, no2_battle_monster and no3_battle_monster is first coalesced with `any`. Only then does the loop skip nulls with a Where filter before setting quality and ismuted. After the coalescing, a slot can only be null if `any` is null too. I'd rather the loop fail loudly in that case than quietly configure fewer monsters, so I drop the filter and iterate the three slots directly. I still need to check that `any` is always non-null where it is built; otherwise this turns a silent skip into a NullReferenceException.

The name loop runs GameRun.Fresh and GameRun.Launch for each candidate. The seven-character name "七个字的名字啊" probably no longer behaves like the empty and space-containing names, perhaps because the length rule changed. Before removing it I should confirm that, and consider moving it to a positive case rather than just losing it. The list then tests only "" and "a b".

For the main scene, the top bar already pins "LV1", "1234" and "56". I'll add an assertion that MainSceneUIRoot/Top/Vip reads "V2". That fixes the expected VIP format, so a missing or misformatted VIP level makes the test fail. The fixture that sets the player's VIP level probably needs checking so that 2 is really the expected value.